When several tree rows are copied, every row comes out flush-left, so the parent/child structure is lost. Pasting that text back cannot rebuild the hierarchy. Copied rows should keep their nesting, relative to the top selected level, so a paste restores it.

Right now the copy handler builds the clipboard text by going over `tree.Selection` and appending `GetNodeText(node, columns)` plus "\r\n" for each node. Any trailing line break is then trimmed. Nothing in that text records a node's `Level`, so a child row looks exactly like a top-level row. The paste side reads indentation as depth, which is what the comment I'm adding says it does. Because nothing is indented, the hierarchy flattens.

I'll prefix each line with one tab per level. I count from the shallowest selected level, not from the absolute `Level`, so a selection that starts deep in the tree doesn't paste with leading tabs. To get that, I need a first pass over the selection to find the minimum level, then the existing pass to emit the lines. With a single selected row the prefix is empty, so the output is the same as today. Cell values that contain tabs could clash with the indentation. That still needs a look on the paste side. A test should check that copying a parent and its child gives the child line one leading tab, and that a selection starting below the roots still begins at column zero.